The 3D form's code is full of conversions that do nothing: strings turned into strings, doubles into doubles, byte literals parsed from text, and a null cast to string. The object-placement routine also reads cursor and cube-center coordinates it never needs. This noise makes the blast and grid code harder to read and review, and it hides which values are real conversions. The same clutter appears in the lab, map, panel, database and equation code. I want it cleaned up across these places, with every calculation, stored value, message and colour left exactly as it is today.

The form converts values that are already the right type. The grid sizing wraps distance * 1.5 in Convert.ToDouble. The Kingery-Bulmash result r has its Item1 to Item5 each passed through ToString before going into the reaction-zone and weight text boxes and the "Weight: " message. The parameter for @ex_GPa is built from Convert.ToDouble(0.0). The error handler calls ToString on ex.Message. The circle colours are built from byte.Parse("255"), byte.Parse("20") and byte.Parse("170") next to plain literals. The lab model call passes (string)null as its third argument. None of this changes a value. It only makes the reader wonder whether a conversion matters.

The placement routine has more than wrapper noise. It reads the cursor's X, Y and Z, then reads the cube's Center.X, Y and Z back into xx, yy and zz. It computes r as Math.Sqrt(Math.Pow(xx - 0, 2) + Math.Pow(yy - 0, 2)). z and zz are never used. According to the comment, the center is set from the cursor with Z forced to 0, so I want to compute r straight from the cursor's x and y and drop the unused locals. Before I do that, I need to check that the Center assignment copies x and y as they are, with no snapping or offset. If it alters them, reading the cursor values would shift every Incident, Reflected and Time value stored for the object. In that case I keep reading Center.

I chose plain removal over other options. I could replace the conversions with explicit casts, or add helpers, but that keeps the same clutter in another form. The Tuple<string,...> shape of r means the strings can be assigned directly. A byte array initializer accepts constant ints in the 0–255 range, so 255, 20 and 170 compile as bytes with no parse. I also need to check the overloads of learning.Properties. If only one overload takes a reference type as its third argument, a bare null resolves the same way. If there is an ambiguity, the cast was doing real work and must stay.

There is one behavioural edge. ToString on a null string throws, while direct assignment does not. If get_Reaction ever returned null items, the old code would fail into the catch and show the message, and the new code would put a null into the text boxes and then call Run. That probably never happens, but it is worth a look at get_Reaction. ex.Message is not expected to be null, so that change is purely cosmetic.

The same cleanup belongs in the related places so the codebase stays consistent. The lab form has Item1 and Item2 already strings, SelectedPath, an int SelectedIndex and a "0" parsed to a double. The database helper has doubled semicolons, a value != null ? value : null return and a > 0 ? true : false. The equation class has float literals such as 2.0f and 3.0f passed to Math.Pow, which I replace with doubles; these whole-number floats widen to exactly the same doubles, so this changes no value either. There is also a redundant (int) cast on E_ID, ToString calls on level values, and a Convert.ToDouble mapping in the spider data. For each of these I have to confirm that the source type already matches.

Tests should show that nothing moved. Placing a cube at a known cursor position should store the same r and the same derived values as before. The zone circles at levels 2, 3 and 4 should keep their colours. The grid width and length should still equal 1.5 times distance. Saving a Map row should write 0 for @ex_GPa. The Sadovsky pressure and duration results, where the literals move from float to double, should be compared against earlier outputs for the same inputs.